Two faults in faceted brep handling need fixing, and tests should lock the fixes in. First, when a brep face has an inner loop (a hole) whose points no other face uses, the generated geometry does not reliably keep that hole. Point merging during generation does not work as intended. Second, RemoveDegenerate mishandles a loop that has several neighbouring corners on its edges. It inserts those corners in the wrong places, and it does not cut out a spike where the loop goes out to a point and straight back. Both faults produce broken solids.

The generation path keeps a uniquePts map from StepId to location and an octree, so that coincident points share one entry. When a point's StepId is not yet in the map, the code calls octree.FindEqual(pt) before pt has been given the point's location. The lookup therefore probably runs against a default point, not the point's real location. The code only assigns cp.Location after the lookup, and it never adds new points to the octree, so later lookups can never match them. The fix is to set pt from cp.Location before querying, and to add the point to the octree under its id when no equal node exists. A hole made of fresh points is exactly the case this breaks, so my test builds a box, adds a square inner bound to the bottom face, and checks that the result is still one Brep with six faces, one of them having two loops.

In RemoveDegenerate, indexedPts stores the insertion position of each point as an int rounded up with Math.Ceiling, and the inserts happen in dictionary order. Once one point goes in, every later index past it is off by one. Keeping the fractional position as a double and inserting in descending order of that value avoids this, because inserting further along the loop never shifts an earlier slot. I still round up with Math.Ceiling at insert time. Recomputing the offsets after each insert would be the other route, but sorting is simpler and keeps the index meaning intact.

The cleanup pass also needs work. It currently checks only whether Polygon[i-2] and Polygon[i-1] share an id and then removes two entries, which does not match what a spike is. I want two cases. If an entry repeats the one before it, drop the repeat. If an id comes back two entries later, drop both the tip and the repeat. The loop now runs down to i > 0, with the spike check guarded by i > 1. Any wrap-around handling that follows this loop probably stays as it is, but I should confirm it still agrees with these rules.

The second test needs a square loop of cp0, cp2, cp3, a spike point, cp3 again, and cp5. Two triangles put cp1 on the first edge and cp4 on the edge between cp3 and cp5. The test asserts that the loop's points end up exactly in the order cp0 to cp5. That pins down both the insertion order and the spike cut.